When the service starts, its start-up checks still stop partway through. On the sample machine they zero the RST values and record the boot disk, but they never reach the SATA option list, so the SATA mode, driver version, disk, chipset, product, ISCT, cache and SRT values are never written to the config. The same is true when the checks run on demand through the system-integrity command. The checks should run to the end on both paths and leave a complete, correct record of the machine, including its RAID disks when the controller is in RAID mode.

Today the start-up checks are launched from OnStart. They wait for explorer, do their work, and then signal the sync object. The existing test for this path states the current behaviour plainly. It seeds the config and then expects IRST Value, RST SsdSize and ISRT Value all to be zero and BootStartDiskId Index to be 0. It also expects SATA Mode Current to still be empty, and its name says the checks only get "until the SATA option list". The CheckSystemIntegrity test seeds the config in the same way and checks only the zeroed IRST value and the boot disk index. So both tests currently lock in a sequence that ends early.

What I want is for everything after the boot disk to be recorded as well. On the sample machine in IDE mode, the SATA Mode section should list the three options, "IDE Mode", "AHCI Mode" and "RAID Mode", under keys 0 to 2. It should also hold Current as "IDE Mode" and Count as 3. After that the record should go on through the disk count, the chipset, the product name "Z87 Extreme6" and ISCT. It should then cover the RST RAM, Amount and SsdSize figures, the SSDInfo disk, the IRST and ISRT values, the IRST Setting, and SRT enablement Status. Most of these are not zeroed but filled in with real numbers, so the test has to assert the actual numbers: 16, 17, 114472 and so on. Asserting only "not zero" would not be enough.

In IDE mode there is no RAID driver to report, so RST DriverVer should stay empty and SRT enablement Status should be 0. I want both of those asserted so that an empty or zero value is clearly the expected result there and not a sign that the checks gave up. The first test keeps its Seed call. That way the seeded values are shown to be overwritten by real ones, and stale data cannot pass.

For the on-demand path I am switching the sample machine to RAID mode. I am also giving it a data partition on the second disk and cache information with nothing accelerated. I am dropping Seed there, because the assertions now check concrete values that were written, not zeroing. With that machine, SATA Mode Current should read "RAID Mode". The controller driver 12.8.0.1016 should map to the tools folder "12_8" under INTEL SRT, and that folder name is what gets stored as RST DriverVer. The mapping from a full four-part version to a major_minor folder name is the part most likely to break, so it gets its own assertion and a comment.

The RAID Disk Drive section should list each disk by model, followed by three comma-separated fields. These are "ST1000DM003-1CH162,0,0,1" and "INTEL SSDSC2CW120A3,1,1,1". SRT enablement Status should then be 1. Both tests get new names: one says the checks record the sample machine to the end, the other that they also record the RAID disks. The SATA option assertion joins five keys into one string, which means the test file needs System.Linq.

The service code itself has to change so that the check sequence carries on past the SATA option list instead of stopping. I still need to look at exactly where it stops now. Related tests for the X79 boards are being reworked at the same time: X79Enable and SRTEnable should pick the first option other than "RSTe 3.50" or "RSTe 3.5", which is "RST 11.6", and keep "RSTe 3.5" when the board is already at it. I will make sure the sample machine edits there do not clash with what these start-check tests expect.